Three gameplay messages and rules misbehave. Picking up an atomic iceberg never tells the player that Atomic mode is on. No player message ever appears, because showing one currently does nothing. And the unbreakable sheet that always follows a breakable one is not counted in the unbreakable run, so runs of solid ice last longer than the limit of two allows. The messages should appear, and the run limit should hold.

In the atomic iceberg branch, `PowerUpShip(false)` runs before the check on `shipController.IsShipPoweredUp`. That check is meant to skip the "AtomicModeEnabled" message only when the ship was already powered up or is being destroyed. Powering up first probably makes `IsShipPoweredUp` true by the time it is read, so the message is always suppressed. The fix is to do the check and the message first, then power up. The banked count and `PowerUpText` stay as they are.

`ShowPlayerMsg` has an empty body, so no caller ever sees a message. I will fill in `PlayerInfoMsgText` and `PlayerInfoSprite`, then start `ShowAfter(0f)` and `HideAfter(displayTime)`. If two messages arrive together, they would fight over the same panel and overlap their hide timers. So I guard on `isMsgShowing` and drop any message that comes while one is up, rather than queueing it. Queueing would add state the game does not need for short toasts. `HideAfter` still needs a look to confirm it clears `isMsgShowing`, or the panel would lock after the first message. The `slowTime` parameter stays unused.

In `IsBreakableIce`, when `isIceBreakable` is set, the flag is flipped and an unbreakable result is returned without touching `_unbreakableIceInARow`. Because that forced sheet is not counted, the limit of 2 is reached one sheet late. I will increment the counter on that path and update the doc comment to match.

Tests should pin down three things: the atomic pickup shows the message and banks the power-up; a second message during the first is dropped; and no more than two unbreakable sheets come in a row after a breakable one.